The enum values that shared code uses to ask the Android layer for platform work have names that no longer match what they do. "Camera" opens the app's permission settings page, "UpcomingAssignment" records page-restore state, and "CameraOpenned"/"CameraReturned" read and clear pending media. Anyone reading the calls is misled about their purpose. The values should be renamed so each name says what it triggers, with no change in behaviour.

Today the Android handler switches on SettingsPageType and OSNotificationType. The behaviour behind each value has drifted from its name. SettingsPageType.Camera opens ActionApplicationDetailsSettings for the app's own package, which is the general permissions page and not something camera-specific. OSNotificationType.UpcomingAssignment passes a PageInfo to RestoreUtils.AddRestore, and StopUpcomingRestore calls RestoreUtils.UpdateRestore. Both are really page appear and disappear hooks. CameraOpenned copies MainActivity's static pending-media fields into the caller's PendingMedia. CameraReturned blanks PENDING_IMAGE_PATH, PENDING_VIDEO_PATH and PENDING_MEDIA_QUESTION. The names point to camera and assignment events, but the handlers are generic.

I am renaming the members rather than adding new values beside the old ones, because keeping both sets would let callers drift apart again. I am also leaving the handler bodies as they are. The new names are LOCATION, PERMISSIONS and NOTIFICATIONS, plus PAGE_APPEAR, PAGE_DISAPPEAR, GET_PENDING_MEDIA and CONSUME_PENDING_MEDIA. Each one describes the effect of its case. The comment on the consume case still notes that the camera flag is left untouched. That matters because the new name might suggest a full reset.

The enum declarations and every caller in shared code and any other platform project have to be updated together, or the build breaks. I also need to check whether any of these values are persisted or sent over the wire by name. A rename would break those uses, while storing them as integers would not. A test should check that each renamed value still reaches the same handler, and that reading pending media after consuming it gives empty paths.